When HunterWall is the selected map, the level buttons on the home level grid still change HunterWall's current and last level and play the select sound. HunterWall levels are meant to be picked only through the HunterWall level picker on the More tab, so the grid should leave HunterWall's progress untouched.

Today the click handler in XM_LevelButton ends with a HunterWall branch. When XM_Data.CurrentSelectedMap is HunterWall and the button's name, parsed as an int, is at most HunterWall_MaxLevelCount, it plays selectedSound at half volume. It then copies HunterWall_CurrentLevelCount into HunterWall_LastLevelCount and sets the current count to that number. Otherwise it only plays the sound. This means HunterWall state has a second writer besides the dedicated picker, and a grid click can silently overwrite the last and current level the picker relies on. I delete the whole branch rather than tightening its bound, because the picker probably owns this state. The branches for the other maps stay as they are.

One consequence is that a grid click while HunterWall is selected now does nothing, not even the sound. I still need to confirm that the More-tab picker sets both HunterWall counts and plays its own sound, and to check whoever reads HunterWall_LastLevelCount. A test should select HunterWall, click a grid button whose name is within the max, and assert that both counts are unchanged. It should also check that the same click under another map still updates that map.